Three presentation problems need fixing. A bottom-anchored background layer loses its vertical parallax: when the camera moves up, the bottom correctly stays at its lower bound, but the top edge no longer follows the camera by the layer's parallax share. An automated room goes silent as soon as its last pioneer leaves, even though it keeps working. Pause and resume disturb the player's effects volume. Resume without an earlier pause should leave it alone, and effects the player had set to silence should stay silent after unpausing. Tests should cover all three.

In ParallaxBackground, each frame's move starts from transform.position, which already carries last frame's anchor correction. The vertical anchor then rewrites y to pin the bottom, so the parallax share of vertical camera motion gets folded into, and overwritten by, the anchor's shift. I'll keep a separate parallaxPosition that only the camera delta moves, and apply the anchor on top of it each frame. The horizontal wrap step that repositions transform.position has to write its x back into parallaxPosition, or the next frame would jump the layer back. The test drags the camera up as well as sideways, asserts that the camera did rise, keeps the existing checks on x drift, scale and the bottom at -32, and adds that the top equals its starting value plus the camera's rise times 0.7.

RoomBase.OnPioneerLeft turns room audio off whenever assignedPioneers is empty. That is wrong for a room with allowAutomation, so the condition also needs automation to be off. The test evacuates the Hub's pioneers back into the generator and expects the Hub loop to keep playing.

AudioManager.SetPauseAudio saves the mixer level on pause only when it is above -80, and on any unpause writes back _normalSFXVolume. So a Resume with no pause before it writes a stale level over the player's setting. And if effects were already at -80, the old saved level survives, and resume turns sound back on. I'll track whether effects are currently paused. A call that matches that state returns without touching the mixer. Otherwise a pause always saves the current level, even -80. Making only Resume a no-op would not be enough, because a second Pause would then save -80 as the normal level. The tests cover Resume before any pause leaving -12, and a pause/resume cycle at -80 staying at -80. I'll also have the Host state dump print parallax layer positions and scales and the mixer levels, to make failures in these tests easier to read.